Every state-machine class in PelraNia copies the same exit handling: a runner that calls Exit, awaits the result and matches it, plus an identical ExitState type and an abstract Exit method. These copies can drift apart. The exit state should be defined once and shared by all the machines.

This class holds its own private ExitStateRunner, which calls Exit(state), awaits state.GetResult(token) and calls result.Match(). It also has a nested ExitState whose Result has only a parameterless Match, and it declares Exit as abstract. The same three pieces appear, identical, in several sibling classes. The other classes all appear to derive from the shared base that already holds Continue and State<T>, so I can move the three pieces there. ExitStateRunner becomes protected and the rest stays as it is. The per-class copies can then go.

One risk is ExitState's type identity. Code outside these classes probably names ExitState through a specific subclass, for example as a nested type of that subclass. A nested type inherited from the base should still resolve that way, but the call sites still need a check. Subclasses that override Exit should also keep compiling, because the signature is the same. A test should confirm that entering the exit state still calls Exit and completes when its result's Match is invoked.